The cash count on the main form has no tests. This is the grid of one box per coin or note, plus the panel for defining extra coins. It is easy to break without noticing: boxes can end up stacked on top of each other, totals can stop adding up, or clearing can leave values behind. I want tests that pin down how the count behaves today. Each denomination gets its own visible box, and the boxes accept only digits. The boxes sum into the totals. Coins added through the coin panel become countable. Clearing empties everything, and exit hides the form.

The main form builds its count boxes at runtime. They show up as TextBox controls whose names start with ct_valor_aux, and each box's Tag holds the denomination it counts. The test class already has helpers: PrepararBases, Principal, Todos to walk every control, Ctl to fetch by name, Tecla to simulate a keypress, and Filas and Hoy to seed rows. So I can drive the form without touching its code. I look a box up by its Tag value rather than by name or position, because the numbering order is an implementation detail. A small Caja helper that takes the form and a value reads much better in the assertions.

The first test seeds a card-charge row for today with 100 and opens the form. It checks that there are 15 value boxes and that their 15 locations are all distinct, which guards against boxes stacking over each other. It also checks that the 20 box rejects "a" and accepts "3". Then it counts 3 of 20 and 2 of 0.5. That gives 61, and both txt_total and ct_recuento should show FormatNumber(61, 2). txtInicialEfectivo should show 161, which is probably the 61 counted plus the seeded 100. I compare against FormatNumber so the test follows the machine's culture rather than a hard-coded separator. Comparing the Tag as a Double against 0.5 is exact, since both come from literals.

The second test covers the coin panel. Button2 should show Panel2 and hide Panel1. I set txtNumMonedas to 3 and then to 2, so the shrinking path runs as well. Exactly two ct_moneda_aux boxes should remain, each in a different place. I enter 3 and 0.25 and accept with Button4. The form should return to Panel1, and boxes tagged 3 and 0.25 should now exist in the grid. Counting 2 and 4 of them should total 7. Last, opening the panel again and cancelling with Button3 should bring Panel1 back.

The third test counts 2 of 50 and presses Button1. Every value box should then be empty, and txt_total should be the empty string, not zero. Pressing cmd_Salir should leave the form not visible. I assert on Visible rather than disposal, because the Using block disposes the form anyway.

These tests run one after another against the Access databases, and earlier tests may leave connections open on the old files. For that reason PrepararBases needs to delete the database files before copying fresh ones, so each test starts clean even when a handle lingers on the previous copy. I also widen AlAbrir to take a condition instead of a title, which the closing and initial-cash tests need for telling dialogs apart. None of that changes the form under test; the work is only in the tests and their helpers.